The routines that pack baddie data into the raw array and unpack it again always process exactly 200 slots, regardless of BADDIE_MAX_DATA. If that limit is changed, baddies get dropped or the arrays overrun. Both directions should follow the configured limit and stay in step.

Today the packing loop in Baddie_Classdata_To_RAW runs counter from 0 through 199, and the matching unpack loop does the same. The comments even admit that the count ignores BADDIE_MAX_DATA and that both arrays must hold at least 200 entries. So the slot count lives in two hard-coded literals, separate from the constant that probably sizes Baddie_Data and Baddie_Raw_Data. If BADDIE_MAX_DATA goes above 200, the slots past 199 are never saved or restored. If it goes below 200, the loops index past the end of the arrays.

I'll bound both loops with counter < BADDIE_MAX_DATA, the constant the code already has. That is better than keeping 200 and only tightening the comments, and better than using each array's Length, which could make the two loops disagree. Both loops must change together so the packed layout still round-trips. The comments about the fixed 200 slots then become wrong, so I'll drop them. When BADDIE_MAX_DATA is 200, the behaviour stays the same. I still need to check that both arrays are really allocated with BADDIE_MAX_DATA. A test should pack and then unpack, and confirm that image and health survive in every slot up to BADDIE_MAX_DATA − 1.